This style component's font-loading and label-colouring code is hard to read because of its local names. The font parameter is called `_out`, which looks like an `out` argument but is really the font's resource name. The parsed colour is called `_cold`, which means nothing. I want clear, descriptive names here with no change in behaviour. Which resource path gets loaded, the error messages, and which colour is applied and when must all stay exactly the same.

Right now `_fetch_font(string _out)` loads `"Fonts/"+_out` through `Resources.Load`, casts the result to `GameObject`, and takes its `UIFont`. If the object or the named font is missing, it logs an error that includes `_out`. Further down, a colour string comes either from `Coloring` or from the `Style.Label.<Named>.Color` config key. That string is parsed with `NGUITools.ParseColor(...,0)` into a local `_cold`, and the label's colour is set only when it differs. Neither name says what it holds, and `_out` is actively misleading next to the `out _color` argument used in the same class. I'll rename them to `_fontName` and `_parsedColor` and update every use, including the two log strings, so the messages read the same at runtime. `_parsedColor` appears in two separate blocks, but they are sibling scopes, so reusing the name is fine.

I'm also dropping the explicit `(GameObject)` cast on the `Resources.Load` result to tidy that line. That step needs care. It only compiles if the `Resources.Load` overload this project resolves to returns something assignable to `GameObject`. The plain string overload probably returns `UnityEngine.Object`, so I have to confirm the build before relying on it. If it doesn't compile, I'll use the generic form or keep the cast. Nothing else should need to change. A test should check that an existing font name still loads and becomes pixel-perfect, that a missing font logs the same "not found" message, and that a `Coloring` entry still takes precedence over the config colour.